The image-classification helpers are hard to read and maintain. In isSign, the six corner and edge comparison flags have names like blRight, blLeft, blUpRight and blUpLeft that do not match which pixels they actually compare. The bar-contrast values carry a misspelled "coloe" prefix. The code is also cluttered with redundant casts, an unused counter and a string that is built and never used. I want this code tidied so the names say what each check does and the noise is gone, with every classification result staying exactly as it is today.

In isSign the image is scaled to 80 by 35, and pairs of points are compared channel by channel. A flag is set when all three absolute differences are under 35. The flag names do not match the geometry. The one called blLeft compares (5,30) with (75,5), which is a bottom-left to top-right diagonal. blUpRight compares (5,30) with (5,5), the left edge. blUpLeft compares (75,5) with (75,30), the right edge. blRight is the remaining check, probably the other diagonal. I will rename them blDiagonalDown, blDiagonalUp, blLeftSide and blRightSide, keeping blUp and blDown. The final condition still requires all six flags and a false IsPhoto result, so the logic stays the same and only the names change.

The remaining problems are noise rather than wrong behaviour. The edge-counting loop computes the Euclidean RGB distance with an (int) cast on every channel, a (double) cast around the sum, and a (double) cast on Threshold. In C#, subtracting two byte values already gives an int. The largest possible sum of squares is three times 255 squared, which fits easily in an int. Math.Sqrt takes the int through an implicit conversion to double, and the comparison with Threshold widens implicitly too. So all of those casts can go without changing a single result. The same reasoning covers Graphics.FromImage and DrawImage, which accept a Bitmap through an implicit upcast to Image.

Some other casts are also redundant. Value / 255.0f is already float arithmetic. The cast in average = (int)average / 3 does nothing, because average is used as an array index and so must already be an int. The crop helper can return cropBmp without the (Image) cast, since a Bitmap converts implicitly to the return type. The (Bitmap) cast on LoadBitmap is only redundant if LoadBitmap is declared to return Bitmap. I believe it is, but the compiler will confirm that. If it returns Image, the cast has to stay.

For the contrast values, I will rename coloecontrast1forbar and coloecontrast2forbar to colorcontrast1forbar and colorcontrast2forbar. That matches colorcontrast3forbar, which is already spelled correctly. I will update both the declarations and the single comparison that uses them, keeping the 125 and 600 bounds. A rename with a search for any leftover spelling is better than leaving the inconsistency in place.

In the colour-classification method, bluecounter is declared but never incremented or read. The gettotal string is built from the counters and then thrown away. Converting ints to strings has no side effects, so removing it changes nothing. I still need to check that bluecounter is not referenced anywhere else in that method. The build will catch any miss, and since these are locals, no other file can depend on them.

I deliberately avoid changing thresholds or sample coordinates, and I do not merge the repeated GetPixel calls, even though that would be cleaner. Those would be behavioural or performance changes, and this work is meant to be purely cosmetic. A test should fix the outputs on a small set of known images before and after: the isSign result, the photo and bar detection result, the histogram bins, and the edge count from the Threshold-based loop. A borderline pixel pair is also worth including, such as (100,100,100) against (110,120,100). Its distance of about 22.4 should still count as an edge for a threshold of 20.